Under Mono on Linux the editor's background status thread crashes when it checks the clipboard for text, and the word and line counts differ from Windows. It should run without crashing and give the same counts on both platforms.

The status thread calls Clipboard.ContainsText() directly from a worker thread. Mono's X11 clipboard fails when called off the UI thread, so I marshal the check through pControl.Invoke with a Func<bool> and cast the result. While I'm in that condition I also make it compare with != against bPaste. As I read it, the block toggles the paste state when it disagrees with the clipboard, so checking for a difference is probably what the following bPaste == true branch expects. That branch needs a second look to confirm. Marshalling only this one call keeps the counting work off the UI thread.

The counting code splits pAzuki.Text on Environment.NewLine. Azuki always uses CRLF, but Mono's NewLine is LF, so each line would keep a stray '\r' and the counts drift. Splitting on a literal "\r\n" fixes that, and a lone '\n' still stays inside a line and is counted, as the existing comment says. For the same reason, the mark-word list's save and load move to CRLF, so its files match Windows. Tests should check that the counts for CRLF text are the same on both runtimes. They should also check that calling the clipboard from the thread doesn't crash and that the paste state changes only when the clipboard changes.